On the Simulation screen (frmRecipesbyGroup), several controls do nothing. Double-clicking the environment, economics or cattle-group selector labels should open their editors. The Day Steps button, the Print Sheet split button (the button itself, the sheet list and a pick from that list) and Rerun Projections should all act when clicked. After the screen is closed, the app should not keep treating it as open, so asking for it again gives a working window. The form also needs to compile against the current refresh options and value-conversion call. It should work as it did before.

The handlers on this form are all there with the right signatures: lblEnvironmentCombo_MouseDoubleClick, lblEconomicsCombo_DoubleClick, lblCattleGroupCombo_DoubleClick, TSBDaySteps_Click, the three TSSBPrint handlers and btnRunProjections_Click. None of them has a Handles clause, though. Nothing I can point to in this file wires them up with AddHandler either, so the controls raise their events and no code runs. That matches the complaint exactly: the labels, the Day Steps button, printing and Rerun Projections are dead. Other handlers here, such as frmRecipesbyGroup_Closed and frmRecipesbyGroup_Resize, already use Handles Me.…, and the new partial for this class declares its Load handler the same way. So the simplest fix that fits the file is to add Handles to each orphaned method. I will not add AddHandler calls in LoadForm, because LoadForm also runs on a reload and would attach the handlers a second time.

Handles only works if each control is declared WithEvents in the designer partial. Since the controls are referenced by name in SetupFormText, they are probably designer fields, but I need to confirm they carry WithEvents. There is also a risk in the other direction. If some other code already wires any of these events, adding Handles would make the handler fire twice. For the print drop-down that would clear and rebuild the list twice, and for Rerun Projections it would run the projections twice. I have to search for AddHandler on these controls before relying on Handles.

The closing path is the second problem. frmRecipesbyGroup_Closed only sets FormSimulation to Nothing. If the opener keeps this instance in FormRecipesByGroup, that shared variable still points at the disposed form afterwards, and a later "open or activate" call would try to reuse a dead window. I will clear it in the same handler, but only when FormRecipesByGroup Is Me. That way, closing an older instance cannot wipe out a reference that has already moved on to a newer one. I am leaving the FormSimulation line as it is. Whether it is still meaningful for this form is something to check separately, not something to fold into this fix.

Two compile issues belong to the same change. The refresh Select Case uses RefreshWhat.Comboboxes. The branch fills the selector combos and sets SelectorCombosBeingUpdated, and the enum member is probably now Selectors, so I will switch to that name; the body of the branch stays the same. In the cell-edit path, ConvertValue is called with PropertyDataTypes.AsString. I will pass the literal 2 instead, on the understanding that 2 is the string conversion ConvertValue expects. Before committing I need to check ConvertValue's signature and confirm that 2 really means string there. The check straight after the call, which exits if CGValue is Nothing, remains and still protects the write.

Edge cases follow from all this. TSSBPrint_DropDownOpening calls sender.DropDownItems.Clear() late-bound, which works only because the sender is the split button; with Handles TSSBPrint.DropDownOpening that holds. The label double-click handlers pass False, False to the Open…Form helpers, so each opens or reuses a form rather than forcing a new dialog. That behaviour is unchanged.

For testing, I want to open the Simulation screen and check each control. Each label double-click should open its editor exactly once. Day Steps should open the day-steps form. The print split button should print the active sheet, and its drop-down should list the current sheets and print the one picked. Rerun Projections should recompute and redraw once. I also need a test that closes the form and confirms FormRecipesByGroup is Nothing, while closing a stale instance leaves a newer reference alone. Finally, a selector refresh should repopulate the combos without firing selection handlers.